The celebration popup finds delayed tome rewards by the raw number 29 in `DelayedRewards.Items`. That lookup should go through the named tome currency, so readers can see which reward it means and it stays right if the id is ever remapped. Behaviour must not change.

Right now the popup checks whether `mapDO.DelayedRewards.Items` contains key 29. If it does, it reads that count and adds one `RewardReveal` per tome, each built on the fake tome gear definition. The literal 29 is the tome currency id, but nothing in the code says so, and it appears twice. If one copy were edited and the other missed, the check and the lookup could point at different rewards. Other call sites that still pass raw ids, like the potion label and the telemetry log line, are being moved to named values in the same sweep.

I'll cast `CurrencyEnum.Tome` to int in both places, because the dictionary is keyed by int. I'm not adding a local constant, since the enum is already the single source of truth. The one real risk is that `CurrencyEnum.Tome` might not equal 29, which would quietly change behaviour. I need to check the enum value before relying on it. A test should pin down that a map with three tomes produces three identical tome reveals and that a map without tomes produces none.